The main form's part handling names part kinds through one vocabulary (a `PARTS_TYPE` enum on the data module, with None, Picture, Text and Model), while the animation form and the loader use other names for the same kinds. Drawing mode is also named through its own enum here. Part types should be spelled one way across the project, so every form agrees on which value means none, picture, text or 3D. The numeric values must not change, because stored projects and the other forms read them. The visible behaviour of the check boxes and the form must stay as it is.

In the main form, every decision about a part's kind goes through `_data.PARTS_TYPE`: creating a picture, text or model part, filling the form in `setFormData`, reading the check boxes back into a type, and writing a type into `PartsType`. The animation form tests the same field against `PARTS_TYPE.TYPE_3D`, and the loader sets it from an `ePartsType` enum. That makes three names for one field. The plain `TYPE_NONE`, `TYPE_PICTURE`, `TYPE_TEXT` and `TYPE_3D` constants are what the other forms are moving to, so this form should compare and assign with them as well. Otherwise a reader has to work out that Model and TYPE_3D mean the same thing.

The main risk is numbers, not names. `PartsType` is an integer that is probably saved with the project and read by the animation code. Each new constant therefore has to hold exactly the value its old enum member held: None, Picture, Text and Model must map to the same integers under their new names. I still need to check the constants' definitions against the old enum before relying on this. If they differ, older saved parts will open as the wrong kind.

`DrawType` is set to color-and-texture when a picture or text part is created. Writing the literal 1 removes one more enum reference from this file, but only if 1 is the value that the drawing code treats as color-and-texture. I need to confirm this where `DrawType` is read, and a short comment at the assignment would help.

The logic itself stays the same. In `getPartsType`, the checks still run in the order 3D, Text, Picture, so when several boxes are checked, Picture wins over Text and Text wins over 3D. `ptype` still starts at the none value. In the type setter, a value that matches none of the four known kinds still leaves `PartsType` untouched. In `setFormData`, a negative id still counts as none. The picture, text and model setup paths keep their early exits: text refills the form when the part is already text, and the model path skips the rebuild when the part is already 3D. The `formEnable` guard that mutes the change handlers is unaffected. The twin branches that choose the default colours are outside this work, and I will not touch them.

After this, other places still compare against `_data.PARTS_TYPE`, `PARTS_TYPE.TYPE_*` or `ePartsType` and need a search. Once nothing references the old enums, they can probably go, but I will check the whole project before removing them. The animation form's rotate, scale and pattern types are moving to plain constants as well, so the approach is consistent there.

A test should pin down the round trip. For each of the four kinds, create or set a part, check that `PartsType` holds the expected integer, and check that `setFormData` ticks exactly the matching check box. Checking several boxes at once should give the same result as before. A project saved before the rename should load with every part still the same kind and the same draw mode.